Compound assignments and increments on a property reached through a generic type parameter, such as `a[0].Id++` or `a[0].Id += 2` where `a` is a `T[]` and `T` is constrained to an interface, lose the update when `T` is a struct. The element in the array stays unchanged. The update should land on the stored element, so that the array afterwards reads 3.

When the compiler rewrites a compound operation on a property, it copies the property expression and spills its receiver. If the receiver's type is a value type it uses SaveLvalue; otherwise it uses SaveValue. A type-parameter receiver does not count as a value type, so it gets SaveValue. That spills a copy of `a[0]`. At runtime `T` may be a struct, and then the getter and setter run on a temporary copy, which is why the stored element never changes.

I plan to also take SaveLvalue when TypeSym.IsTYVARSYM and the receiver is an ARRINDEX or FIELD expression. Those are the forms that name real storage with an address. I don't want to send every type-parameter receiver down the lvalue path, because locals and rvalues like method results probably already behave correctly or have no address to keep. The test should cover both `++` and `+=` on a struct array reached through an interface-constrained generic, and expect "3".